The override-default-name window needs tidying as part of a wider code cleanup. Its "Protected" region actually holds private handlers, and its constructor spacing differs from the rest of the code. The empty-name warning should be captioned "EZ Block Builder" without relying on a shared application-name constant.

Today the constructor of OverrideDefaultNameWindow trims the default name, or uses an empty string when it is null. Its handlers, Window_Loaded and the one that accepts the name, are declared private but sit in a region labelled Protected. That label misleads anyone reading the class. I could make the methods protected to fit the label, but nothing suggests the window is meant to be subclassed, so I rename the region, and its closing comment, to Private. The constructor's padded parentheses also get the usual spacing. Neither change alters behaviour.

The empty-name check warns "Enter a name for the program." with a Hand icon and returns without closing. Its caption comes from Constants.AppName. I write the caption "EZ Block Builder" directly so this dialog no longer depends on that constant. Other uses of Constants.AppName still need a look, and probably should be made consistent. A test should confirm that an empty name still shows the message under that caption and leaves the window open, and that a non-empty name still closes it.